Nothing in the tests covers a pharmacy stock-count shortage that is larger than the batch it is charged against first. If that path goes wrong, one batch can be left with negative stock or the shortfall only partly recorded, and nothing would notice. I want a test for a drug held in two batches, 10 and 3 units, counted 5 units short, with the pharmacy adjustment run on it. It should confirm that the batch drained first ends at exactly zero and the other 2 units come off the remaining batch. This protects batch-level stock accuracy.

The existing tests in this class build a storeroom and drug with the Room and StoreroomAndDrug helpers and seed rows with Row. They then call facade methods and assert on the resulting tables. As far as I can tell, none of them seeds more than one T_LISTDRUG_STORAGE batch for the same drug and then runs AdjustStorageFacade.DealAdjustStorage with a shortage. So the branch where the shortfall has to spill from one batch into another has no coverage. I am not changing production code here. The aim is to pin down whatever behaviour DealAdjustStorage has for the "药房" path, so that a later regression shows up.

The setup needs two batches, B1 with 10 and B2 with 3, same batch number, prices and place. It also needs a T_COUNT_STORAGE ledger row whose AMOUNT of 13 matches their sum, so the ledger and the batches agree. Last comes a T_DEPT_INVENTORY row with MINUSVALUE of -5, which is more than B2 holds. The expected outcome is that B2's FACTSTORAGE goes to 0 and B1's goes to 8. That means B2 is drained first, then the remaining 2 come from B1. Which batch is taken first depends on the ordering DealAdjustStorage uses. I should check that B2-first really follows from that ordering and not from insertion accident. Otherwise the test would assert something fragile.

To read the result I can use FindAdjustNOByOfficeID(room) to get the adjustment number, then FindAllByAdjustNO to get its lines. I select each line by BATCHSERIAL and do not rely on row order. The key assertions are that the emptied batch lands on exactly zero and not below, and that the remainder is taken from the next batch, not dropped and not charged twice.